When a see-through slider (a track bar with an up-down spinner) sits on a panel or group box whose background it should show, its background comes out wrong under Mono. The parent's background is painted at the parent's own offset instead of matching the spot behind the slider. The slider should look seamless over gradient and image backgrounds, as the other see-through controls already do.

The slider control holds m_track and m_upDown and does not override OnPaintBackground, so the default background painting runs. With a partly transparent BackColor under Mono, that paints the parent's background at the parent's own offset rather than the part that lies behind the slider. Other see-through controls already copy the parent's background through a BackgroundPainter when the parent implements IBackground. PTransGroupBox is being made an IBackground that hands on its cached gradient bitmap, so the slider is now placed over parents that supply one. I'll follow the same pattern instead of inventing offset arithmetic of my own.

I'll build a BackgroundPainter for this control in the constructor. OnPaintBackground will call m_painter.Paint(e.Graphics, null) only when BackColor.A is below 255 and Parent is IBackground. Opaque backgrounds and other parents still go through base.OnPaintBackground. A test should place the slider at a non-zero offset inside a gradient PTransGroupBox and check that the pixels behind it match the group's gradient at that position.